If the current state has never been registered with the gesture tracker, the next tap or drag crashes it with a KeyNotFoundException. An example is the default state before any per-state setup has happened. An unregistered state should act like a disabled one: gestures arriving in it are quietly ignored and nothing throws. Only states that are actually registered should react.

The three gesture entry points are OnDragStarted, OnDragEnded and OnTapReceived. Each of them starts by indexing activeStates[currentState] to see whether the state is enabled. SetCurrentState only assigns currentState and does not register anything, and the comment there admits a gesture then throws KeyNotFoundException. That is easy to hit: if the tracker starts in a default state such as Menu, and handlers are added only for Play, the first tap or drag blows up. The handler lookups already guard with ContainsKey, for example dragEndedActions, so only the enabled check is fragile.

I'll make each guard return early when activeStates has no entry for currentState, so a missing entry is treated the same as a disabled one. I could have SetCurrentState create an entry, but that would silently register states and would have to pick a default enabled value. Checking at read time keeps registration explicit. The drag-end path has no rect check, so its guard matters on its own. I'll update the comment in SetCurrentState to say such gestures are ignored. A test should leave the tracker in an unregistered default state while another state has a tap handler. It should then send a tap and a drag and assert nothing throws and nothing is written to the console.